Picking an item on the single-choice select list page should hand the choice back to the form in a form the form page can use. Today the page always saves the item's id against the question and returns only the display text under "title". Form-type and list questions, such as a points multiplier, probably need more than that text to update their answers.

Today `DoItemSelected` does everything inline. It calls `_contentRepository.InsertSelectListFormQuestionValueByQuestionId` with the item's id and `SelectListQuestionId`, builds a `NavigationParameters` holding only "title" set to `selectedItem.Text`, and calls `GoBackAsync`. That ties the page to one storage path and one return key. It also makes the insert run even when the items came from a caller-supplied JSON list rather than a form question. The form page treats a `SelectFormType` answer as a Form id, so returning only the text is probably not enough there.

I'll make the class `partial` and move the save-and-navigate step into a `SaveAndReturn` method in its own part. `DoItemSelected` then just awaits it. This matches how `HelpPageViewModel` and `MasterCarouselViewModel` are being split into partials whose commands call named async methods. The doc comment will point at `SaveAndReturn` for the parameter keys, so they are defined in one place. The `Views` using no longer appears needed here.

`DoItemSelected` stays `async void`, so failures inside `SaveAndReturn` need handling there. A test should pin down the keys returned to the previous page and check that a value is stored only when a question id applies.